On Mono, the hover marker on a pane can stay stuck after the pointer leaves, for example after a context menu closes. The pane should clear its hover state once the pointer is really outside, the same way the other hover-marked display controls should.

PaneControl's OnMouseLeave passes the leave on only when the pointer is outside its ClientRectangle. That filters out the spurious MouseLeave Mono raises when the pointer moves onto lblTitle or lblPaneData. But if Mono's leave arrives while the pointer is still inside and no later one follows, as after a context menu, the pane never gets its real leave. AlarmControl, GaugeControl and AnalogDial each solve this with their own 200 ms leaveTimer that re-checks the position until the pointer is outside. Pane lacks that timer.

Rather than paste a fourth copy of the timer, I'll pull the check and timer into one shared HoverLeave class. It takes the control and base.OnMouseLeave as the action to call, and all four controls will delegate to it. The gauge and dial files will need using GarvoLor. A test should cover three cases: a leave with the pointer inside starts the timer; a later tick with the pointer outside raises the leave exactly once and stops the timer; a direct leave outside raises it immediately.